While the product runs as an unregistered trial, the empty preview windows offer a licence purchase for every slot past the licensed camera count, which defaults to one. That contradicts the trial's own larger camera allowance. During the trial, empty slots should offer "Add a camera" up to the trial's maximum, and offer the purchase only beyond it.

Today `IsSlotLicensed` treats the window's Text as a slot index. It returns true when the Text does not parse, or when the index is below `LicensedCameraCount`, which starts at 1. It never looks at registration, so an unregistered user sees "Add a camera" only in slot 0. Elsewhere the trial already allows more cameras: `DialogHelper` holds a private constant, `MaximumNumberOfTrialCameras`, set to 16. I want the slot bound to come from the same place, not a second copy of the number. So I make that constant internal and pick the bound from `LicenseService.Instance2().IsRegistered()`. A registered user keeps `LicensedCameraCount`; an unregistered user gets the trial maximum. Non-numeric Text still counts as licensed.

The doc comment on `LicensedCameraCount` in `CameraWindowBase` should now say the count applies once registered. A test should fix the boundary exactly: slot "15" shows "Add a camera" and slot "16" does not. It probably relies on the test run being unregistered, and that still needs a look.